Duplicating a Circle shape, for example through DuplicateMeWithSettings, does not give back a Circle. The duplicate should have the same concrete type as the original, both for the non-generic Circle and for Circle<TTransform>. Code that checks or casts the type of cloned nodes depends on this.

Circle<TTransform> and the non-generic Circle only have public constructors that build a CircleShape from a radius and resolution. Neither one overrides CreateClone. Cloning therefore probably falls back to a base-class implementation, which builds an instance of the base type rather than the circle. The caller then receives something that is not a Circle. Other shapes seem to follow a pattern of a protected constructor taking areYouSureThatYouAreCloning, which forwards to the base, together with a CreateClone override that calls it. I'll follow that pattern instead of reusing the radius constructor. Rebuilding the geometry would be wasted work, and it could clash with the state the clone machinery copies in afterwards. The cloning constructor must stay empty, with a comment saying so.

Both classes need their own override. If only the generic one has it, the non-generic Circle would still clone as Circle<CompositeTransform2D>. A test should create a Circle with radius 5, call DuplicateMeWithSettings with default SceneDuplicationSettings, and assert the exact type with IsType.